In the code that fills the theme dropdown from the folders under DesktopModules/AnythingSlider/Themes, the loop variable is named the_ImagePathKey, which misdescribes what it holds. Rename it so the code reads clearly for future maintainers, with no change in behaviour.

The loop walks the paths returned by Directory.GetDirectories for the Themes folder. For each path that contains Path.DirectorySeparatorChar, it cuts from the last separator, drops that leading separator with Substring(1), and writes the bare folder name back into the array. That array then becomes the DataSource of drpPredefinedClass. The variable doing this work is called the_ImagePathKey. It is neither an image path nor a key, and the reason for the name is unclear. A reader is likely to assume it is tied to image settings. Calling it themeFolder matches what it holds, which is the name of one theme directory.

This is a pure rename inside the loop, so the logic stays exactly as it is. That includes how it handles a path without a separator, which it leaves unchanged. The variable is local, so nothing else needs to change. A simple check that the dropdown still lists the same theme folder names is enough.